Hex path tiles that join three neighbours sometimes get the wrong mesh or shape when the neighbours sit on either side of the wrap-around between the last and first direction. Also, a tile that changes back to a two-way path can keep an old, wrong scale. Both cases should look correct.

The three-neighbour check takes the absolute difference of each pair of neighbour IDs and compares those differences to decide the layout. Hex directions are circular, though, so direction 0 and direction 5 are really one step apart, while Mathf.Abs reports 5. That throws off the diff1 == diff2 style comparisons for some sets that cross the wrap. I fold each difference: anything above 3 becomes 6 minus itself. That gives the true circular distance, and a difference of exactly 3, meaning opposite sides, stays 3. A modulo form would give the same result, but the fold is shorter and clearer. A test should check that a wrapping set such as 0, 1, 5 is classified the same as its rotated form 1, 2, 0. The code that runs after the equality branch may also use these diff values, and it still needs a look.

In the two-way branch, the code sets the rotation from GetWayType and GetTileRotation and then swaps the mesh, but it never touches the scale. If another path changes localScale, probably to mirror a three-way layout, that scale carries over when the tile becomes two-way again. I reset localScale to (1, 1, 1) next to the rotation, so every two-way tile starts clean. A test should turn a tile from three-way into two-way and check its scale.